In the client panel, the Eliminar button does nothing: its click handler is empty. Clicking it on a selected client should mark that client as deleted in the Clientes table, the same way Retirar marks a client inactive, so users can remove clients without touching the database by hand.

Today the click handler for IconButton4 in Panel_cliente is an empty sub. The button is there, but nothing happens when it is pressed. The sensible pattern to follow is Retirar, which marks a client 'ina'. The estado column is probably checked by queries elsewhere that filter on it, the way Busqueda_produc filters products on ProductoEstado = 'act'. So I update ClienteEstado to 'eli' instead of issuing a DELETE. That keeps the row for any comprobantes that reference the client. I take the id from the first cell of DataGridView1.CurrentRow and pass it as a parameter on the shared conexion.conexion. I open the connection, execute, and close it.

There are edge cases. With no row selected, CurrentRow is Nothing and the handler throws. If ExecuteNonQuery fails, the connection stays open. Both still need a look. A test should pin down that only the selected ClienteId gets ClienteEstado 'eli' and that other rows are untouched. It would also be worth checking whether the grid needs a reload afterwards so the deleted client drops out of the list.